After a player leaves their guild, the faction module still reports them as being in one, so guild-only UI and checks misbehave until a relog. Separately, buying a normal item from the guild shop updates the already-bought count wrongly. Both should reflect the real state.

IsInFaction returns true whenever mFactionInfo is non-null or mFactionId is nonzero. OnLeaveFaction stores -1 in mFactionId, so after leaving, the id is nonzero and the player still counts as a member, even once mFactionInfo is cleared. The existing comment already admits the answer depends on which value was set last. I could change OnLeaveFaction to store 0 instead, but -1 may mean something elsewhere. Treating only positive ids as membership covers both the initial 0 and the -1 sentinel without touching that. The leave-faction UI test should assert that IsInFaction is false once mFactionInfo is null.

In the shop exchange handler, a successful purchase of a normal commodity adds res.left_count to mHasBuyCount. A remaining count is not an increment, so the bought total drifts. Each successful exchange is one purchase, so I add 1. The remaining contribution update right after stays as it is.